The UI windows reach the game's shared services through Main in several different ways. This farm window uses one set of names for messages, tables, user data, networking and drop items. The extract-weapon and extract-rune windows go through Main.Instance members, and the pet rune window uses yet another set. Because each window names the same services differently, the code is hard to read and hard to change safely. Every window, starting with the farm window, should reach each service through one consistent set of accessors on Main, with gameplay and server traffic unchanged.

Today FarmWindow reaches everything through short static names on Main. Main.MessageManager shows the error popups, such as texts 163 and 164 when no seed is picked or its count is zero. Main.TableManager looks up the farm table for a seed. Main.GameData holds the user info, stage index and gold controller. Main.Network carries the shared www, serverUrl and the send/receive/parse calls. Main.SeedSelectWindow opens the seed picker, and Main.DropItemManager spawns the five drop items on harvest. Other windows reach the same services differently: ExtractWeaponWindow and ExtractRuneWindow use Main.Instance.m_CommManager, m_NormalMessageManager and m_TableManager, and PetExpRuneWindow uses Main.m_ProtocolManager and Main.m_PlayerData. The services are the same, but only the two extract windows call them by the same names.

I want a single naming scheme, so every window gets the static st_-prefixed accessors. User state goes through st_UserData, popups through st_MessageBoxManager, tables through st_GameTableManager, and the PHP request layer through st_PHPServerLayer with m_ServerURL. The farm window also uses st_SeedListWindow and st_FarmDropItemManager. I could keep Main.Instance as the standard instead, since two windows already use it. But FarmWindow and PetExpRuneWindow already go through static members on Main, so static accessors touch fewer patterns. They also avoid spreading the extra Instance hop everywhere. Whichever old accessors remain on Main probably need removing once every caller is moved, and I still need to check that.

This is a rename and nothing more. Each of the four request coroutines here (getfarminfo, setplant, cancelplant, getcompleteplantreward) keeps its shape. It waits in 0.1-second steps while isSending() is true, then builds the same dictionary from UserID and its indices and encrypts it into the single "data" field. After that it assigns www, calls SentPacket, yields, then calls ReceivePacket and ParseDownloadData. The queue-by-waiting behavior here stays as it is. So does the drop-if-busy behavior in the extract windows. I am not unifying that difference in this change.

There are edge cases to check. The URL member changes name from serverUrl to m_ServerURL, and I need to confirm that it resolves to the same server address, or every farm request would go elsewhere. The user ID differs too: the farm window sends m_UserInfo.UserID, while the extract windows send m_szWToken and the pet window sends m_strUserID. I keep each window's field exactly as it is, because the server side probably expects those specific values. In the harvest response, the five CreateEnemyDieDropItem calls still run before SetData clears the slot, since they read m_pCurFarmTable. The gold from the server is still passed straight to SetValue. The slot unlock check in the loop over 16 slots compares FarmUnLockStageIndex against Stage_idx, and only the object it reads the stage from changes.

Other files have to move along with this one. Every window that touches these services needs the same treatment, including the ones beyond the three I have looked at. Main itself must expose the new static members and assign them early enough that no window reads them while they are still null. The seed list window and the farm drop item manager need particular care. I should check that they are the same objects the old SeedSelectWindow and DropItemManager referred to, not new ones.

For testing, the project has to build with no remaining references to the old accessor names. In play, the farm flow should behave as before. Opening the farm fetches farm info, and planting with no seed or a zero count shows errors 163 and 164. Planting a valid seed sends setplant with the right indices, and cancel still works. Harvesting applies the returned gold and spawns five drop items at the plot. A quick check of the weapon, rune and pet rune windows should confirm their gold checks, popups and requests still work.